The SelectiveHedging view model no longer builds cleanly. `Core.Constants` is imported as if it were a namespace, but it is a type, so its members aren't reachable the way the code expects. Several other imports are unused and clutter the file. The file should compile and keep only the usings it really needs, matching the rest of the PsuAssistant configurator.

Right now the file has a plain using for `Cyravex.Talnedor.Product.PsuConfigurator.PsuAssistant.Core.Constants`. Sibling files in the PsuAssistant configurator are being switched to `using static` for the same name, so Constants is probably a static class rather than a namespace. A normal using can't import a class, so that line fails or resolves nothing, and the constant references in the body depend on it. The fix I'd rather not make is qualifying every constant as `Constants.X`. That would touch the class body, while `using static` keeps the existing unqualified references working and matches the pattern the other files adopt.

There are also three usings I believe are unused: the Modern ViewModels namespace from BaseModules, `Selection.ViewModels.SelectiveHedging`, and `PsuAssistant.ViewModels`. I should check that nothing in the body still needs them. The Selection SelectiveHedging namespace may share type names with this one, so removing it could change how names resolve. A compile of the project is the real test, plus a check that the constant values the view model uses still resolve to the same members.